The administrative violation data view model keeps growing, and its using list carries namespaces it probably no longer needs. The handlers that add a new violation belong in a part of the class of their own, kept apart from the rest of the view model. These handlers cover each person type (official, juridical, physical, individual entrepreneur) and the part 1, article 20.25 case for a fine that was not paid. Behaviour must not change.

Today AdministrativeViolationDataViewModel is one non-partial class deriving from AbstractOperationDataViewModel<AdministrativeViolationView, Core.Data.AdministrativeViolation, AdministrativeViolationViewDAO, IAdministrativeViolationDataView>. Its using list includes Factory, Merge, Data.Constructor, the Dialogs namespace, BLL.Common, BLL.Payment, the Operation and Platform constructors, and Platform.Core.Config. These look unused. Before I drop them I need to build and confirm that nothing left in the class, including extension methods, still resolves through them. A separate helper class for the add commands would need the private _view, SelectedItem and GetDAO passed in or exposed. So I mark the class partial instead and put the add handlers in a second file in the same namespace. That file keeps full private access and brings only the usings it needs: System.Windows for the message box enums, the AdministrativeViolation DAL for AdministrativeViolationDAO, plus Core.Data and Platform.Core.Data.Enum.

The per-type handlers all call AddAdministrativeViolation with a fixed person type: 1 for official, 2 for juridical, 3 for physical, 4 for individual. They pass no parent and false. The evasion handler has edge cases. With no selected row, it warns and stops. If the parent loaded by SelectedItem.Id is missing or has no AdministrationViolationDecision, it warns and stops. Otherwise it uses the parent's TypePerson_Id and falls back to the selected row's TypePerson_Id, passing the parent and true. Tests should pin down both warning paths and the arguments passed to AddAdministrativeViolation.